When the pack hooks are set up, the virtual host folder mapping goes through a throwaway local named `support` that only holds `store.Root`. The vague name hides which folder is being exposed. The wanted result is code that plainly maps the files host to the store root, with no change in behaviour.

At present the setup method creates `store.Root` and builds the `PackHooks` instance. It then copies `store.Root` into a local called `support` and passes that local to `SetVirtualHostNameToFolderMapping` for `FilesHost` with `Allow` access. Nothing else reads `support`, so it adds nothing. Worse, its name suggests a separate support folder when it is the same root the method just created. I pass `store.Root` straight to the mapping call and drop the local. The `Directory.CreateDirectory(store.Root)` call stays first, so the folder exists before it is mapped. The per-origin request filters that follow stay as they are.

I am also folding a similar leftover temporary, `started` in `LauncherUpdate.Restart`, into its return statement. Both edits are pure tidy-ups. A test only needs to confirm that `FilesHost` still resolves to files under the store root.